The PinPadErrorCode enum carries many alias names (UserCanceled, RetryExceeded, CardTypeInvalid and others) that share values with real codes. This hides which code is actually returned. Callers should use the canonical codes directly, and the aliases should go away so the list of codes is unambiguous.

Today the PinPadErrorCode enum ends with a block of duplicate names, each set equal to an existing member. UserCanceled, TransactionCancelled, UserAbortedTransaction and OperationCancelled equal Cancelled. PinPadError, Failure, RetryExceeded, NotSupported, FunctionNotSupported, KeyedEntryDisabled, InsufficientSecurity and DeviceDisconnected equal Error. CardMustBeSwiped, UserEntryError and InvalidDataEntry equal KeyedDebitCard, and CardTypeInvalid equals CardNotSupported. Because the values match, behaviour is already identical. Callers throwing RetryExceeded or InsufficientSecurity just produce a plain Error, which misleads readers. Also, converting a value back to a name or string is ambiguous when several names share it.

I am deleting the aliases rather than marking them obsolete, so the compiler forces every caller onto the canonical name. That means updating each throw site: the pipeline operations (confirmations, surcharge, convenience fee, force, authorization, account creation, EBT voucher) and the balance query process. Other throw sites and any serialization or switch on these names probably need a look too. A test should confirm that each affected path still raises the same numeric code.